The logo screen's draw routine builds a centered 512x512 rectangle on every frame, but never uses it, because the logo is stretched over the whole window. The dead rectangle and its outdated comments mislead readers. Remove them so the code only describes the fullscreen draw that actually happens.

In the draw routine, after clearing the device, I build a Rectangle rc sized 512x512 and centered using CaveInGame.FixedDrawingWidth and FixedDrawingHeight. Nothing reads rc. The SpriteBatch.Draw call passes a fresh Rectangle from 0,0 to the fixed drawing width and height, and the comment beside it even apologizes that the centered rectangle goes unused. So rc is leftover setup from an older centered layout. It costs a little work every frame, and it makes the method look like it draws at 512x512.

I could switch the draw to use rc, but the comment says the stretch is deliberate, so I keep the fullscreen draw as it is. I delete the rectangle block and its "render center" comment, and shorten the remaining comment to say only that the logo is stretched over the whole window. The clear, the depth-write setting, the color fade and the draw arguments stay the same, so the output should not change. A quick visual check that the logo still fills the window is enough.